The time-format option has a different default in each calendar template. The year view starts at hour-and-minute, and other templates start at 12-hour or AM/PM variants. Every template should start from the same standard time format, so output looks consistent across templates and follows the user's usual expectation.

In the year template, the constructor registers OPTION_TIME_FORMAT with TimeFormat.Hour_Minute as its default. The other templates each pick their own value: Hour12, h_mm_tt, FormatAMPM, StandardTwelveHour, h_mm_AM. That mix of enum names suggests the TimeFormat set has grown inconsistent. It probably shrinks to a single Standard default that all templates share. If so, the old member names may stop compiling, and each template has to switch to TimeFormat.Standard rather than keep its own pick.

The fix for this file is a one-word change of the default passed to TemplateOptionTimeFormat. The year, first-day-of-week and color-dates options stay as they are. Related enum renames, such as Direction.Down to Below and ValidationResultType.Info to Informational, touch other templates too. Those still need a look wherever validation rules use them. A test should confirm that each template's time-format option defaults to Standard. It should also check that previously saved settings holding old values still load or map sensibly.